The names inside LANRetriever no longer match what the code handles, which makes the class hard to read and maintain. The objects iterated over come from an MSFT_NetAdapter query, not from PnP entities, yet they are called pnpEntityObj. A variable that holds a component ID is named as if it were an exception message. The per-device cache is called "stationary LANs", though it holds static data. Rename these so each name says what it holds, with no change to behaviour, logging content or the public interface.

GetLANData queries "MSFT_NetAdapter" through QueryLANModule and stores the result in enetDevObjList. It pairs each adapter with a NetworkInterface from GetAllNetworkInterfaces (kept in interAry) by description. It then loops over the adapters, reading ComponentID and PnPDeviceID. Static data is cached per PnPDeviceID in _stationaryLans and produced by GetStaticData. Dynamic data comes from GetDynamicData, which reads MediaConnectState and Speed from the same adapter object.

The problem is naming only. The loop variable pnpEntityObj and the matching parameters in GetStaticData and GetDynamicData suggest Win32_PnPEntity objects, but every property read from them (InterfaceDescription, PermanentAddress, MediaConnectState, Speed, ComponentID) belongs to MSFT_NetAdapter. curLanComIdExMessage holds the ComponentID value. It starts as "N/A" so the catch block has something to log if the read fails, but it is not a message. _stationaryLans is really a cache of LANStaticData keyed by PnP device ID. interAry and enetDevObjList are abbreviations that say little.

I will rename to match the content: netAdapterObjList and netAdapterObj for the WMI objects, networkInterfaces for the array, componentId for the ComponentID string, and _staticDataCache for the dictionary. In GetStaticData the parameter is already called componentId, so the caller and callee now use the same name for the same value, which is a small extra gain. I am choosing a pure rename over restructuring the loop, such as pulling the ComponentID/PnPDeviceID read into a helper. Restructuring would mix behavioural risk into a readability change, and a pure rename is easy to review by eye.

Edge cases mostly concern things that must not change. componentId must still start as "N/A", so the catch block logs that placeholder when the read throws. It also still holds the ComponentID value when the value is simply empty and DtpException is thrown. The log strings keep their wording. Only the interpolated variable name changes, so the text produced is the same. The cache still uses pnpDeviceId as its key and sets item.DeviceInstanceId the same way. The null checks on the network interface array and the adapter list stay as they are. I am not touching the interfaceInformationMap.Add call, which would throw on duplicate descriptions. That behaviour stays as it is now and is outside this rename.

All renamed symbols are private fields, locals or private method parameters. The ILANRetriever interface and the GetLANData signature stay the same, so no other file needs to change. It is worth checking that nothing reaches _stationaryLans by reflection or through a test accessor, though that seems unlikely for a private readonly field.

Since behaviour should be identical, any existing tests for LANRetriever should pass unchanged. If I add or review a test, it should check three things. First, the static data for a given PnPDeviceID is computed once and reused on later calls, which confirms the cache still works under its new name. Second, an adapter with an empty ComponentID is skipped and logged. Third, dynamic data reports status and link speed only when MediaConnectState equals ConnectStatus.Connected.